When the head office screen opens while the settings point at a server that cannot be reached, it should still open showing an empty list. The user should get a plain "could not communicate" notice rather than a raw error, so staff can keep working when the service is down.

The test class already writes the shipped settings to Const.SystemSettingFilePath and opens HeadOffice() against the service on http://127.0.0.1:8080. Nothing pins down what happens when that service is unreachable. Without a test, a refactor of the load path could let a connection failure surface as a generic "エラー:" message, or keep the form from showing at all. The only change here is a new test; whether the head office code already behaves this way still needs a look, and if it does not, its startup load must catch the connection failure and report it in plain wording.

To make the service unreachable, I rewrite the settings file with the host swapped to http://127.0.0.1:1, since nothing listens on port 1. That is simpler than stopping the server the other tests depend on. The test asserts three things: office.Visible is true, some message in Seen contains "通信できませんでした。", and no message in Seen starts with "エラー:".